The backup/restore control's antenna check still uses the old enum names for the command method, response method and antenna connection: it compares against an ASCII value and a Disable value and imports the old global-class namespace. The shared communication library now describes these settings by their device meaning (on-demand execution, automatic response, no connection), and the old names and namespace no longer exist there. The control should build against the current library and keep applying the same rule to the backup/restore antenna selection.

Today the validation in this control first checks the CBX1 selection with the rule "TagBackupRestore". It then skips the antenna checks, and shows a notice only when the control is visible, whenever `SysPm.rap.wComMeth` or `SysPm.rap.wRespMeth` differs from `EmRESSet.ASCII`. When CBX1 is "1", it flags `CheckAntennaError` if antenna 1 (`rbANTCN1`) is `EmANTCN.Disable` or `UHF`. Otherwise it checks antenna 0 (`rbANTCN0`) the same way. These names come in through the `DS60MUComm.Ctl_GlobalClass` using, which the reworked communication layer has dropped. Other views are moving in the same direction, for example `EmOpeMode.COMPOUND` to `CompatibilityMode`, `ReadSettingFromDevice` returning a string, and plain `using DS60MUComm`.

A single ASCII value cannot cover both comparisons, because the command method and the response method are now separate enums. The command start values in the request constants (COMM_START_ON_DEMAND and similar) suggest the command method should be compared to `EmComMeth.OnDemandExecutionMethod` and the response method to `EmResponseMethod.AutoResponseMethod`. I'm assuming those are the settings the old ASCII check meant. That assumption needs to be confirmed against the enum definitions so the skip condition doesn't quietly widen or narrow. "Disable" becomes `EmANTCN.NoConnection`, which matches CONNECT_ANT_NONE. I'll update the comment so it describes the new condition, and I'll drop the stale using line as long as the new enums resolve through a namespace the file already imports. That still needs a look.

A test should cover both sides of the skip. With on-demand plus automatic response, the antenna checks run. Changing either setting alone skips them. For each CBX1 value, both NoConnection and UHF on the selected antenna should raise the error, and the other antenna's state should have no effect.